Copying a block of cells between two 2D grids in the kernel's grid implementation puts data in the wrong place. Destination indices are computed from the source offsets, and source indices from the destination offsets. Copies only work when both offsets happen to match. Resizing with a shifted origin silently corrupts or misplaces cell contents, so the copy needs to honour the given source and destination positions. Separately, the width and height accessors use bare dimension numbers, which makes the row/column convention hard to read.

The block-copy loop writes to[row + rowFrom, col + colFrom] from from[row + rowTo, col + colTo]. The names suggest rowFrom/colFrom locate the block in the source and rowTo/colTo in the destination, so the offsets are crossed. When the two offset pairs are equal, the result happens to be right, which probably hid the bug. When they differ, cells are read from the wrong origin and land at the wrong origin. That can also index out of range if one grid is smaller. The fix is to swap the offsets so `to` uses rowTo/colTo and `from` uses rowFrom/colFrom. I'm not changing the parameter names, because their meaning already matches the intended call semantics. Call sites still need a check that they pass offsets in that sense.

While I'm here, GetWidth and GetHeight use the literals 1 and 0. I'm naming these COLS_DIMENSION and ROWS_DIMENSION so the convention is clear. A test should copy a block with distinct non-zero source and destination offsets, for example during a resize that shifts content, and check the exact cells that end up in the target.